MenuCommandManager passes bare magic numbers to the Visual Studio selection and hierarchy APIs. It uses 3 as the selection element ID for the startup project and -2027 as the hierarchy property ID for the automation object. A reader has to look these up to know what the code asks for, and a wrong value would be easy to miss in review. The code should state these IDs by their SDK meaning so it is readable and easy to check. Behaviour must not change.

The class reads the startup project and the selected item's automation object in three places. The selection-change handler checks `elementId == 3` and then calls `GetProperty(VSConstants.VSITEMID_ROOT, -2027, ...)`. The selection-resolving path calls `GetProperty(itemId, -2027, ...)`. The refresh path calls `GetCurrentElementValue(3u, ...)` followed by the same root property lookup. The comment above the handler even says "Only element 3 is handled", so the meaning of 3 is left for the reader to know. As far as I know, 3 is `VSConstants.VSSELELEMID.SEID_StartupProject` and -2027 is `__VSHPROPID.VSHPROPID_ExtObject`. I'll confirm both against the SDK enums before I substitute them.

I'll replace the literals with the enum members and cast them to match each parameter. `GetCurrentElementValue` and the `elementId` comparison take a `uint`, and `GetProperty` takes an `int`. I could add private constants in the class instead, but that would just rename the magic numbers. The SDK enums are the documented source, and the file already uses `VSConstants`, so referencing the enums directly is cleaner. The `__VSHPROPID` enum probably lives in the shell interop namespace the file already imports. If it doesn't, I'll need a using directive.

The compiled values must stay identical, so the handling of null or non-hierarchy values, the `as Project` casts and the reference comparison all stay as they are. The comment that mentions "element 3" could say "the startup project element" instead. A test would confirm that a selection change with the startup-project element ID still calls `SetStartupProject`, and that other element IDs are ignored. Otherwise a build and a quick check of the startup project tracking are enough.